The BACnet block that picks a unit for its sensor and remote space-temperature outputs still uses the old names for the measurement system and the temperature units. Other blocks are moving to US/Metric and DegreesFahrenheit/DegreesCelsius. This block needs to keep choosing Fahrenheit for US-system projects and Celsius otherwise, so its outputs show the right unit once the old names go away.

Today, when a resource is passed in, this sub compares resource.Project.MeasurementSystem with MeasurementSystem.Imperial. It sets SensorSpaceTempOutput and RemoteSpaceTempOutput to EngineeringUnits.Fahrenheit on a match and to EngineeringUnits.Celsius otherwise. With no resource it does nothing. The blocks changing alongside this one compare against MeasurementSystem.US and use DegreesFahrenheit and DegreesCelsius. One of them also drops Unknown as its no-project fallback in favour of Metric. Imperial, Fahrenheit and Celsius are probably the names being retired, so this block has to move with the rest, or it stops matching the enumerations.

The fix is to rename in place: compare against MeasurementSystem.US and pick DegreesFahrenheit or DegreesCelsius. The structure stays the same. The null check on resource still guards everything, and resource.Project is still dereferenced without a check. The comment above the branch still says "Only Imperial selects Fahrenheit", so I'll reword it to say US. A test should cover three cases: a US project gives degrees Fahrenheit on both outputs, a Metric project gives degrees Celsius on both, and a Nothing resource leaves both formats untouched.